The render helpers file has collected compiler and analyzer warnings: a local in GetImageSizesFloat that is computed and never read, a doubled Convert.ToInt32 in ToInt, a tuple element in the truncation loop that is deconstructed but ignored, a redundant float cast, and a Convert.ToByte on a constant. Please clean these up so the build output is quieter and the code reads honestly, with no change to any result the helpers return.

Right now GetImageSizesFloat computes aspectRatio as origWidth / origHeight and never reads it. That is integer division, so the value would be truncated even if something did use it. It also throws on a zero origHeight before the early return for the "no scaling" case can run. Removing the unused local gets rid of the warning and that hidden divide-by-zero path, and every returned size stays the same. ToInt wraps Convert.ToInt32 around a value that is already an int, so one call is enough. In the truncation loop only txtWidth is compared against maxWidth, so the height can be a discard.

The colorize BlendPercentage cast is redundant because dividing by 100f already gives a float. colorG can take the literal 80 directly, since an in-range constant converts to byte implicitly. The other channels still need Convert.ToByte because 180 + valueHighRB is an int expression, so I leave those alone. I am not looking to fix the integer aspect ratio itself, because nothing in this method depends on it. The same warning sweep also reaches the service's type switch, where the pattern variables named d are unused and can become plain type patterns.

For tests, I would pin that GetImageSizesFloat with both scales at zero returns the original size even when origHeight is zero. ToInt should still trim and parse values like " 42 ". The text truncation should still return the same strings.